The "start at logon" setting has no test that checks what it actually writes off Windows. I want the Linux/XDG path covered. Turning it on should create an autostart entry that launches the program under mono with the startup switch, so it comes up in the tray. Turning it off should remove that entry. Off Windows, the program should never claim that an exclusive full-screen app owns the display. Without this, a regression breaks logon startup unnoticed.

The startup helper has two paths. On Windows it writes the current user's Run key. Elsewhere it writes $XDG_CONFIG_HOME/autostart/velsafen.desktop, and falls back to ~/.config when that variable is empty. Both paths run the quoted exe with --startup. The test suite probably runs under mono on Linux, so only the XDG branch can be exercised. Touching the real user config is out, so I'll point XDG_CONFIG_HOME at a throwaway temp directory. In a finally block I'll restore the previous value and delete that directory, because environment variables are process-wide and could leak into other tests.

The test enables startup for a fixed exe path and asserts the file contains the exact Exec line: mono, the quoted path, then --startup. That pins both the quoting and the switch. It then disables startup with verify passed as false, which is the rollback call, and checks the file is gone. It also asserts ExclusiveFullscreen is false, since nothing reports full screen off Windows. The Windows registry branch stays untested here.